Calls to shared managers throughout the game are written the long way, spelling out the generic singleton base every time (for example WelrinorSingleton<ItemManager>.Instance or WelrinorSingletonSafe<WelrinorToast>.Instance). In the purchase and reward code this makes lines long, noisy and hard to scan, and it repeats a detail, the base class, that the manager type already defines. We want every such call to read simply as the manager's own name followed by Instance or HasInstance, with no change in behaviour. Purchases, rewards, analytics, toasts and localisation must keep working exactly as before.

In the purchase handling code, every access to a manager goes through the generic base class. GetRewardNumber reads the IAP sale percentage through WelrinorSingleton<SaleManager>.Instance. The failed-purchase path shows a toast through WelrinorSingletonSafe<WelrinorToast>.Instance. The success path records dollars through WelrinorSingleton<LocalAnalytics>.Instance. GiveReward hands out gems, heart caps, bombs, magic boosts, infinite life and seasonal packs through WelrinorSingleton<ItemManager>, WelrinorSingleton<BoostManager> and WelrinorSingleton<SeasonalPackManager>. The same pattern appears in PopupCanvas, TextStrings, the language buttons, StopTime, BaseManager and the orientation code.

I don't see a functional bug here. The problem is readability. Each manager declares itself as deriving from WelrinorSingleton<Self> or WelrinorSingletonSafe<Self>, the way PopupCanvas and TextStrings do. So the static Instance and HasInstance members are inherited and can be reached through the derived type's own name. SaleManager.Instance binds to exactly the same static property as WelrinorSingleton<SaleManager>.Instance, because C# resolves the inherited static to the base's closed generic type. Nothing about creation, lookup or the difference between the plain and Safe variants moves. That is decided by which base the class inherits from, not by how the caller spells the access.

I prefer this over other cleanups the code might suggest, such as static helper properties or GetInstance-style wrappers like the one BaseManager already has. Those add members that do nothing. Accessing through the type name needs no new code and reads naturally. I'll also leave BaseManager.GetInstance in place and only simplify its body, since other callers may still use it.

There is one precondition for every call I rewrite: the named type must actually inherit from one of the two singleton bases with itself as the type argument. If it doesn't, T.Instance either fails to compile or, worse, binds to some other static Instance member. I need to check each class's declaration before touching its call sites: SaleManager, BillingManager, ShopUI, LocalAnalytics, ItemManager, BoostManager, SeasonalPackManager, WelrinorToast, LanguagePopup, TextStrings, TimeScalor, WelrinorSetting, DeviceOrientationMonitor and FacebookManager. If any type has its own Instance member, the shortened form would pick that one instead, so I have to rule that out too. Where I can't confirm the inheritance for some type, I'll leave its long form alone rather than guess. I'll also make sure the HasInstance guards, in StopTime's OnDisable, the TextStrings lookups and PopupTypeButton, keep their checks exactly as they are. Those guards are there to avoid creating or touching a singleton during teardown or when none exists.

The main test is that the project compiles with no new warnings about hidden members. Behaviour should be pinned by the existing paths. A purchase still grants the sale-adjusted gold and the boosts, a failed purchase still shows the localised toast, opening the diamond shop still marks the sale viewed and initialises billing when the store isn't connected, and switching language still reloads strings. Disabling StopTime when no TimeScalor exists must still not create one.